The data trend setup crashes when the configured GV number list holds an entry that isn't a valid integer, such as an empty item from a stray separator. It also misbehaves for numbers outside the real-time GV table. Bad entries should be skipped quietly so the trend still works.

Right now each group string is split on '.' and every piece goes through Convert.ToInt32 into GiArrDataTrendGVNo. An empty or non-numeric piece throws, so a small typo in the configuration stops the initialisation. Later, the update loop passes every stored number to Update_DataTrendSingle and advances iSeriesNo for each one. It does this even when the number is zero, negative, or greater than the row count of GdsRealTimeGV.Tables[0]. Those values probably end up indexing rows that don't exist.

I'll switch to Int32.TryParse. A piece that fails to parse then becomes 0 instead of throwing. In the update loop I'll accept only values from 1 through GdsRealTimeGV.Tables[0].Rows.Count. That range implies the GV numbers are 1-based, which Update_DataTrendSingle should confirm. I'll advance iSeriesNo only for accepted entries, so the valid GVs keep consecutive series indices. I still need to check that series creation elsewhere skips the same invalid entries, or the indices won't line up. A test should cover an empty piece, a non-numeric piece, 0, and a number above the row count. None of them should throw, and the valid entries should still map to series 0, 1, and so on.